The entry editor component no longer builds against the shared term utilities. The entry-lock helper now hands back its failure text differently and lives in a namespace this file doesn't import. Replacing an entry's content must still lock it first and show the lock failure text as information.

Before replacing the active entry's content, this component calls TermUtilities.LockEntry(ActiveEntry, ref retstring). If the call returns false, it shows retstring through GlobalServices.MessageService.ShowInformation(Owner, retstring) and returns false. The helper's contract has changed: it now reports the message through an out parameter. Many other components are also importing Garletor.MultiTerm.Studio.Common.Utilities, so I need that using here too for TermUtilities to resolve.

I am switching the call site to out rather than keeping a ref overload next to the new signature. Two variants of the same lock helper would only invite drift. With out, retstring no longer has to be initialised before the call. Any existing initialisation is harmless. On the failure path the helper assigns the text it returns, so the message shown to the user stays meaningful.

One thing still needs a look. Some ShowInformation calls elsewhere now cast a null owner to IWin32Window, which suggests a new overload. Here Owner is passed, and its declared type should be checked for ambiguity.

A test should pin down two things. Locking an entry that cannot be locked shows the returned text and leaves the content untouched. A successful lock lets the replacement continue.